Running a Transfer job through the host's "perform" command does not deliver images that come from the archive to the target node when the query/retrieve side has to answer with a callback association. The nodes known by AE title are never set up for a standalone perform run. A transfer that names images of two different patients should store both at the node. That test should pass end to end against real DCMTK peers.

Today `PerformerJobs.Run` takes only the argument list and the output writer, and the host dispatches "perform" without passing the configuration. When the job scheduler runs a Transfer, the retrieve from PiimQR needs the configuration access layer to know the DICOM nodes by AE title, because the callback answers their associations. Only a listener job probably fills `DICOMNetworkRepositories`, through `PiimJobs.KnowNodes`, so a bare perform process starts with an empty list. I'll give `Run` the `HostConfig`, pass it from the dispatcher, and make `KnowNodes` internal so that it can be reused. I call it only when the repository list is empty, because `KnowNodes` clears the list first, and a listener in the same process may already have set it with its own name and callback. In that case I pass null for both, and I still need to check that `KnowNodes` handles that.

The test pins down the scenario. A storescp node writes into a "received" folder, and the archive is built with its port, which PIIM_STORE_PORT is also set to. The test makes a second patient's image, gives both files the study ID, date and time an import needs, and sends both to the archive with storescu. It then performs a Transfer whose roid lists `Image1` and the P2 image. Afterwards the tail bytes of each received file, CT.1.2.3.9.1 and CT.1.2.3.8.1, must match its source, which shows that both patients' images actually arrived.